Several dealer-bike end-to-end tests are brittle and leave debris behind. The BikesReadyToImport workbook that the import-program mail step writes is never cleaned up. The mail lookups can match a stale message from an earlier run. The received-date check depends on how the machine formats dates. The read-only check assumes the saved field disappears from the form. When the mail step breaks, the only feedback is a bare status mismatch. I want these tests to check exactly this run's data, to be independent of locale and leftovers, and to say why the server failed.

The test class already cleans up after itself in Dispose: it deletes the temporary bike rows, the ASPPAM rows for the pedimento and the POD pdf. The import-program test, though, keeps the workbook it locates in a local `book`, so the file stays in the BikesReadyToImport output folder after every run. Over time that folder fills up. The `Where(f => f.LastWriteTime >= before)` filter plus `Single` only holds as long as nothing else recent has this run's VIN. I'll promote `book` to an instance field, assign it in the test, and have Dispose delete it when it is set. That matches how the other artifacts are removed and leaves tests that never produce a book alone.

Mail matching is the next weak point. `Mail` scans every .eml in the sink and returns the first one that contains all the given texts. For the requested-bike mail, the subject and VIN picked the message and the model was only asserted afterwards. I'll fold "Model: Model " + key into the search, so the message chosen is provably this run's. For the import-program mail, the search leaned on the workbook's file name appearing in the message. I'd rather not depend on how the attachment name is written into the .eml. Instead I'll add an overload that takes a `since` time and skips files whose last write time is earlier. The old signature forwards with `DateTime.MinValue`, so existing callers behave as before. The test passes its existing `before`, which is taken before the click. One thing to keep in mind: write times and `before` come from the same machine clock, so the comparison is fair. If two runs overlapped, they could still see each other's mail, but that is no worse than today.

`Part` extracts an element's text by matching from `id="..."` lazily to the next closing table, span or textarea, then stripping tags. Because the match starts in the middle of the opening tag, the rest of that tag has no leading `<`. The tag-stripping regex leaves it in, so attribute text leaks into what the tests treat as visible text. That matters for the reserved-VIN `DoesNotContain` check on the grid. Anchoring the match at `<[^>]*` makes the whole opening tag part of the match, and the strip removes it cleanly.

The receive-at-border test checked read-only display by asserting `tbStatusShipped` is absent from `b.Fields` and that "Left Tijuana" appears as text. That assumes the page swaps the input for a label. What it should really pin is that the saved value is displayed and can't be edited. So I'll find the `tbStatusShipped` input tag itself and assert it carries `value="Left Tijuana"` and `disabled`. The received-date assertion joined the row into a string and cut a " 12:00:00 AM" suffix, which only works under a US culture. Comparing the row's ItemArray to typed values (4, "Received", and 5 April 2011 as a DateTime) removes the culture dependency. It does assume the columns come back as int, string and DateTime, which I should confirm against the ASNDetalle column types.

Finally, when the mail step throws, `Assert.Equal(200, b.Status)` says nothing useful. I'll make it an `Assert.True` whose message is the text between "Application Exception" and "Description" on the error page. That way a failure shows the server's exception directly. If the page has a different shape, the message is just empty, which is no worse than before.

The tests should pin down that the workbook is deleted afterwards and that the matched mails belong to this run. They should also check that saved border values render as disabled inputs and that the received date round-trips as a real date.